Calling StopAmbientSound and then PlayAmbientSound within about a second leaves the ambient sound silenced. The earlier fade-out finishes and stops the sound that was just started. Restarting ambience quickly should keep it playing at the ambient volume, the same way songs already behave.

At present StopAmbientSound starts a LeanTween value tween that fades _listenerAmbient.volume to 0 over one second. Only when it completes does it set stopAmbient. PlayAmbientSound sets playAmbient and ramps the volume up again from 0, but it leaves that pending tween alone. If Play is called during the fade, the old tween keeps pulling the volume down, and its completion callback then flags the ambient sound to stop. Songs already deal with this: StopSong's fade id is stored in _stopSongFadeId and cancelled on play or resume. I'll do the same for ambience. I'll keep the tween's id in a matching _stopAmbientFadeId field and cancel it with LeanTween.cancel(gameObject, id) at the start of PlayAmbientSound. Cancelling by id, not every tween on the gameObject, leaves the song fades and the new fade-in running.

The existing settings test already stops and replays a song and then runs the engine loop for 1.5 seconds, which is longer than the one-second fade. I'll call StopAmbientSound and then PlayAmbientSound right before that run. Afterwards I'll assert that the ambient AudioSource, probably the first AudioSource component on the AudioManager, is still playing at ambientVolumme.